The liasse template has one sheet per table. Each row holds an EDI code, a label, a value and, for tables with several lines, a line number. Neither the full return nor the new 2017 simplified return can yet turn such a sheet into a table's group of cell values. Both imports need this to fill their model before writing the XML.

Each sheet should give one table entry whose id is the sheet's name. The entry should carry a cell value for every row that has both a code and a value. Numbered rows should keep their line. A line number that is not a whole number should show up in the error list.

The helper class already builds model objects from DataTables. It has GetCellule overloads on the table and on a single row, plus GetStringValue and GetIntValue. It also has a static Index that the row overload probably reads to place a value on a given line. What it lacks is a way to walk a whole table sheet. The full view and the new simplified 2017 view model each need one ValeursTableau per sheet. The Normal and Simplifie2017 ValeursTableau, Tableau and CodeEdi types are separate classes with no common base. I'd rather not write the row loop twice, so I'll add one typed method per model. The per-row rules go in a private generic GetValeurs<T>, which takes two cell factories: one for unnumbered rows and one for numbered rows. Delegates avoid an interface on the model types and keep the XML classes plain.

The loop starts at row 1 to skip the header. It skips rows whose code (column 0) or value (column 2) is blank or whitespace. It reads column 3 with GetIntValue, passing the table name and "Numéro de ligne" so a bad entry is reported against the right sheet. A positive line number sets Index before the row overload is called. Otherwise the table overload is used. I expect a missing line number to come back as 0 and a non-integer to be recorded as an error. I still need to confirm how GetIntValue behaves with those flags. Index is static shared state, so it must be set immediately before the numbered factory runs. The file also needs System and System.Collections.Generic for Func and List.

A test should check these points:
- the table id equals the sheet name;
- the header and rows with a blank code or value produce no cell;
- numbered rows land on their line;
- unnumbered rows go through the table overload;
- a text line number adds an entry to the error list.